The path preview that follows the mouse is broken. The pointer ray hits the wrong place, because it is built from a world point plus the camera's forward vector rather than a real view ray. The node path shown is whatever the pooled list already holds, since no search runs. Markers should land where the pointer is, and the displayed path should be the actual route between them.

Right now UpdatePosition builds its direction as camera.ScreenToWorldPoint(mouse) plus camera.transform.forward and casts from the camera position along it. That isn't a normalised view ray through the pointer, so markers land away from the cursor. Unity's camera.ScreenPointToRay gives the correct origin and direction in one call, so I'll pass that ray straight to Physics.Raycast with the same 10000 range. The path-processing code is worse. It takes nodePath from the generic pool and hands it to visualiser.ShowPath without ever searching, so the preview shows stale or empty contents.

To fix that, I'll snap each endpoint to its nearest triangle with lookup.SamplePosition, then run pathfinding.FindPath over graph between the two IDs, cast to NodeID, to fill nodePath before it is shown and string-pulled. One open question is what SamplePosition gives back when a point lies off the mesh or on an unwalkable triangle. I still need to check that FindPath copes with it, since I'm ignoring the return value. Tests should pin a few cases. A route across the field row should keep to the grass. A route around the unwalkable triangle should not cut through it. A target inside that triangle should leave only the start. Two points in a single triangle should give a straight line.